The login call sends the username and password as query-string parameters on a GET to the authenticate endpoint. They should go in the body of a POST as a URL-encoded form, so credentials stay out of request URLs and match how the endpoint is meant to be called.

Today the authenticate method uppercases the username, URL-encodes both values with WebUtility.UrlEncode, and appends them as u and p to Constant.Path.WS_AUTHENTICATE before calling _client.GetAsync. I want the URI to be just the endpoint path, with the same u and p pairs sent as an application/x-www-form-urlencoded body through PostAsync. The success check and response handling after that stay as they are.

FormUrlEncodedContent would be the obvious choice, but it encodes the values itself. Since the values are already encoded, I would either drop the early encoding or double-encode. Building a UTF-8 StringContent from the encoded pairs keeps the current encoding step. This needs System.Text for Encoding. The server side probably needs to accept POST with form fields, and that still needs a look. A test should check that the method is POST, the URL has no query string, the content type is form-urlencoded, and a password containing &, + or = arrives intact.